The loop variables that walk a printer's supplies in the manufacturer-specific statistics classes have misspelled or cryptic names, such as `Sply`, `suppply`, `suppun` and `supple`. They make the matching logic harder to read and easy to confuse with nearby variables like `supply` or `item`. Rename them to clear, consistent names across the HP, Brother and Canon code so the intent is obvious. Behaviour must not change at all.

In this HP method, an outer loop walks `suply.SuppliesList` as `item`. The inner loop walks `this.Printer.SuppliesList` under the name `Sply`. It copies `item.SerialNumber` onto whichever base supply's `ColorantValue` matches the JSON colour code: k to black, c to cyan, m to magenta, y to yellow. `Sply` is an odd abbreviation and breaks the lowercase camelCase used elsewhere. Here `supply` is free in this scope, so I can use it as the inner loop variable. I leave the outer `suply` as it is for now. It is clear enough from context, and renaming it would widen the change.

The other files need more care. In the HP file that compares `suppply` against an existing `supply`, I cannot reuse `supply`, so I pick `listedSupply`. In the Brother file, `supply` is used by the next loop, so the removal loop gets `parsedSupply`. In the Canon file `supple` becomes `supply`. Each rename is purely lexical. The conditions, the case-insensitive comparisons, the MaxCapacity assignments and the null behaviour of `SupplyColorCode?.ToLower()` all stay the same. The key check is that no new name shadows or collides with an existing one in its scope, which the compiler will catch. Existing tests on serial-number assignment should pass unchanged. One useful test pins that each colour code sets the serial only on the matching colorant.